If Race is clicked while the game mode menu is still sliding in, the menu misbehaves. The running slide-in is never stopped, so it fights the forced hide, and pressing Back afterwards does not bring the menu back to its resting position. A forced hide should end any slide that is already running, and a later show or hide should take over from a forced hide, so menus always end up where they belong.

Right now ForceHide calls StopCoroutine(Show()) and StopCoroutine(Hide()). Each call builds a fresh enumerator, so neither stops the instance that is already running. Even holding on to the instance would not help here, the way Garage now keeps its showBG enumerator, because the slide is often started by another script: Garage runs StartCoroutine(UIGameMode.Show()) on itself. A UIItem's own StopCoroutine cannot reach a coroutine owned by a different MonoBehaviour. So a running Show keeps stepping toward showPosition while ForceHide steps toward startPosition, and the two fight over the item's position.

I will use the existing animating flag as a cancellation signal instead. ForceHide clears it. The Show and Hide loops keep going only while it is set. ForceHide's own loop keeps going only while it stays clear, so a Show or Hide started later, which sets animating to true, ends the forced slide. The StopCoroutine calls are harmless and can stay.

The comments in ForceHide and in PaintController's StartHiding need rewording to match. The Garage test should cover this case: StartGame, then SetGameMode3 a few frames later, then Back. After that, game_mode's localPosition should be Vector3.zero.